Across the client's MainWindow partial class files, types are sometimes written with namespace qualifiers such as Session., Services., System.Windows. or RemoteDesk.Shared.Gateway., even where the short name would resolve. This makes the code noisy and inconsistent. I want these references written with short type names everywhere, with no change in behavior, so the code reads uniformly and is easier to maintain.

In this file, ShowFeedbackWindow builds the feedback window as Session.FeedbackWindow. The handler for the user's own feedback declares its variable as plain MyFeedbackWindow but constructs it with Session.MyFeedbackWindow. The account-security dialog is built as Session.AccountSecurityWindow, and the logout path creates Services.UserAuthClient. These are qualified even though the bare MyFeedbackWindow declaration probably already resolves through a using directive or the enclosing namespace. The other partials have the same habit with InputDialog, RendezvousClient, GatewayAccessStatus, System.Action and System.Windows.Visibility, so I'm making them all consistent together.

I'll drop the prefixes and use the short names. This only works if every short name resolves to the same type as before. I need to check that the usings for the Session and Services namespaces are present in this file, or that the enclosing namespace covers them, and add them if they aren't. I also need to confirm no other FeedbackWindow, UserAuthClient or AccountSecurityWindow is in scope, since that would make the name ambiguous or silently bind to a different type. The same check applies to Visibility and Action in the other partials. No runtime test applies here. The proof is that the project compiles cleanly with no new ambiguity errors, and the feedback, security and logout flows behave as they did before.